A quest row whose value count does not match its group-key count is refused when it loads, but it still appears in the quest list that the quest screens read. A rejected row should never be listed, so the screens cannot show a quest that failed loading. This needs a test that keeps it true.

In fcDataInfoQuest.Load, the quest registers itself through AddQuestList on the data manager's _other_data before the check that value_list.Count equals groupkey_list.Count. A row such as "10,20" with a single group key passes every earlier field read and gets added to p_quests. Only after that does it hit the count check, print the error and return false. Load reports failure, but the half-valid quest is already listed. I will move the registration to the end, after every check has passed. The other option is to take the quest back out of the list when the count check fails. That leaves a window where the entry is listed, and it needs a removal path for which I don't know a counterpart to AddQuestList, so ordering is the simpler fix. AddQuestList can still fail on its own, and it stays as the final gate returning false.

The test loads a one-row Quest sheet through fcDataLoader.LoadText_String, with "10,20" as Value and "1" as GroupKey. It asserts that Load returns false and that p_quests has no GoblinClear entry under the Daily sub-type. I'm assuming Daily is where a GoblinClear row with ResetTime None would be filed, and that deserves a check. Because p_quests is a shared singleton, the test removes any GoblinClear entry under Daily in a finally block, so that other tests are not affected.